Every DTM test class (HART264, GALRENEX, JALTAVAN, and probably others) builds its own harness. Each one makes a temp folder, creates the dispatcher on an SVD with the frame's instance data, turns off private dialogs, fetches the item manager, opens a frame channel to a device file, connects, polls, and cleans up. It also keeps its own copies of Put/Value helpers. These copies have already drifted: GALRENEX keeps dialogs on, and JALTAVAN tracks ownership in a list. I want this setup written once and shared, so each test class only states what is particular to its DTM and view.

Today Hart264Tests implements IDisposable and does everything by hand in its constructor. It creates strTemp under the temp path with a GUID, points TEMP at it, and constructs ClsTkDispatcher on HART264.svd. It initializes with a FrameInstanceData on store.dat, disables private dialogs and takes M from FetchAppletItemmanager. Then it builds a FrameChannel on devices/HART264.xml, calls SetCommunication with the device's tag and poll address, calls Connect, and polls until the always view reports IsConnected. Dispose tears down the channel, then the DTM, then the folder. A private Put wraps GetItemHandle and fncPutValueAsString. The same code exists, with small differences, in the other test classes.

I'll move the test classes onto a shared abstract DtmFixture base class that owns strBase, strTemp (named from GetType().Name), objDtm, objChannel, M and an lstOwned list disposed in reverse. It provides Create(svd) returning Initialize's result, Attach(deviceFile) and Connect, plus the item helpers. One thing that differs per class is how "connected" is judged, since each has its own view type. So that becomes an abstract ViewConnected that Hart264Tests answers with objView.IsConnected. I prefer this to a shared IClassFixture because the tests need a fresh DTM and folder per test. JALTAVAN also creates the DTM lazily with altered device files, which a constructor-only fixture can't serve.

Some edge cases need care. Create must still disable dialogs only when Initialize succeeded, and GALRENEX needs a way to keep them. Attach must take either a name in devices/ or a full path, for JALTAVAN's rewritten copy. The channel is inserted at the front of lstOwned, so after reversal it is disposed after the DTM, the reverse of today's order. Hart264Tests keeps setting TEMP itself, after the base has created strTemp. The ordering matters: objView must be fetched before Attach/Connect, because ViewConnected reads it while polling. The existing HART264 tests should pass unchanged. That pins down the Put behaviour and the connection wait now coming from the base.